The attachment viewer page in Wellevio.MailUI still reaches string resources and the HTML template loader through the Wellevio.MailService namespace. Shared helpers such as StringResourceManager, StringResourceID and Utility are moving up to the root Wellevio namespace so UI code no longer depends on the mail service layer for them. This page has to follow that move and keep compiling, with the same failure messages and preview template as before.

Today the attachment page refers to the error strings by full name. On download failure it uses Wellevio.MailService.StringResourceManager.GetString with StringResourceID.SID_AttachmentLoadFailed, and on preview failure SID_AttachmentPreviewFailed. Both paths log, show a MessageBox, then call NavigationService.GoBack. The HTML preview loads "/Res/AttachmentTemplate.html" through Wellevio.MailService.Utility.GetStringFromFile before passing it to FormatMail. The StringResourceID enum, with both of these IDs, now lives in the root Wellevio namespace alongside MailBox, States and LogLevel, so the old qualified names no longer resolve.

I'm keeping the fully qualified style and dropping only the MailService segment, so the references read Wellevio.StringResourceManager, Wellevio.StringResourceID and Wellevio.Utility. A using directive would be shorter, but these references are already written out in full and the new names are unambiguous. I'm assuming StringResourceManager and Utility move to Wellevio the same way the enum does. I still need to check where they end up and that GetStringFromFile keeps its signature. Behavior doesn't change: the same messages appear before GoBack and the same template is loaded. There's little to unit test, so the check is that the project builds and that forcing a load failure and a preview failure still shows the correct localized text.